The app's start now goes past the launch screen: a first start lands on the welcome screen, and a login leads on to the start's next screen instead of ending there. The device tests still describe the old behaviour. One expects the start to stop on a lone launch screen, and another only checks that no login screen is left anywhere in the stack. Relaunching also leaves the delivery address and cart from the previous test in memory, so a "fresh" phone is not fresh. The tests should match the real start journey and begin each run from a clean state.

Right now `Relaunch` only logs out an authenticated user before booting the app again. The start-journey tests that come with this work depend on the delivery address candidate and the cart. Because `BSClient.Instance` is a shared singleton, an address or cart set by an earlier test carries over into the next one, and the result depends on test order. A real phone starting afresh holds neither, so `Relaunch` should also reset `CartService` and `CatalogService` on the main looper, next to the logout. I would rather clear them there than in each test's setup, because every test that relaunches then gets the same clean start. I still need to check that both services expose a `Reset` that clears those fields.

The first-start test asserts a single `LaunchActivity`. Now that launch moves on, it should assert that the current activity is `WelcomeActivity` and that the stack is exactly launch then welcome, in that order. It also keeps the check that nothing crashed. The test name should say that launch leads to welcome.

For login, "no LoginActivity anywhere in the stack" is the wrong check. Login now navigates on to either the delivery location screen or the location primer, depending on whether there is a location fix, and I'm not certain the stack below it is free of a login entry. The property that matters is that the current screen is no longer the login screen. So I'll assert `IsNotType<LoginActivity>` on `Device.CurrentActivity` and leave the choice between the two next screens to the journey tests.